Slow-response reports for the streamer and the server go to the server every time a reply is late, whatever log level is configured. On slow connections this floods the server log with "server delayed" and "streamer delayed" entries that nobody asked for. These reports should obey the configured log level, with streamer and server delays controllable separately, so deployments can switch them on or off.

Today the timing code sends a report through GameLogger.ReportToServer whenever a reply takes too long. This happens in three places. When a streamer reply comes back, CheckResponseTimeInvalid is tested against TimeToLogIfNoResponseFromServer. When a server reply comes back and its entry is removed from mServerTimingDictionary, the same test runs. A sweep also flags any pending entry where Time.time minus its start exceeds that threshold. All three calls use the two-argument form, so nothing can filter them. The config already exposes a LogLevel, so the natural fix is to give each report a level and let the logger decide whether to send it. I would rather do that than wrap each call site in its own check against the config, because the filtering then lives in one place in the logger.

I am giving streamer delays and server delays separate levels in GameLogger. That way they can be tuned independently, and the two server-delay sites share one level. The extra boolean I pass as false is a flag on ReportToServer. I still need to read its signature to confirm exactly what that flag controls. The message texts and thresholds stay as they are. I am also bringing in System.Collections.Concurrent here.

The sweep removes from mServerTimingDictionary inside its loop, so its collection type needs a look before I rely on that loop. A test should pin three things. A late reply below the configured level produces no server report. At or above that level, the report is sent with the same message. The streamer and server categories filter independently.